Deliveries scheduled from the documents window never appear in the delivery calendar. After I pick documents, set a delivery date and status and save, the day's list in the calendar stays empty. Deleting a status also fails to reset the documents that were saved with it. The calendar, the day's document list and the status deletion should read and update the same place the scheduling writes to. Every document scheduled for a day, from any client, should be listed on that day, whatever time of day is stored with the date.

Right now the column constants for the documents schema all carry the table prefix, such as "TBL_PRINODOR_registro_Documentos.ID_ESTATUS" and "TBL_PRINODOR_registro_Documentos.FECH_ENTREGA". Calendario, DocumentosEntrega and DeleteEstatus build their FROM or UPDATE target as empresa + ".dbo." + DBTABLE. Calendario and DocumentosEntrega then left-join the status table on ID_ESTATUS and filter on FECH_ENTREGA. Scheduling (UpdateEntrega) does not write there, though. It stores the delivery date, status and balance in <empresa>Comercial.dbo.PRINODOR_TemporalDocumentos. So these three readers look at a table the save never touches, and what was just saved can never show up. That is the whole bug.

I am pointing those three queries at the Comercial temporal table, which is the source the save path and the document search already use. I am not adding a second write into the registro table. Keeping two copies in sync would be fragile, and the search in ClsDatos.Documentos already treats the temporal table as the place of record. Once the FROM names a different table, the prefixed constants are wrong. I could re-prefix them with the new table name. I'd rather use bare column names, because the temporal table's names for the overlapping fields differ anyway: idTempDoc for the document, Status for the estatus, Saldo for the balance and fechaEntrega for the date. Bare names are only unambiguous if none of them also exist in the joined status table. I still need to check that against TBL_PRINODOR_estatus_Documentos. The status side of the ON clause stays table-qualified through TableID, and the comment beside the join must stop claiming both sides are qualified.

The date needs care. fechaEntrega probably carries a time part. A straight equality with the day string would then miss rows saved at any hour other than midnight. The search compares with CAST(... AS DATE), so I am making FECH_ENTREGA that expression. STR_FECH_ENTREGA keeps the raw fechaEntrega for display. The calendar builds its filter as "yyyy-MM-d" without zero-padding the day, so the comparison depends on SQL Server converting that string. The date-format setting of the connection matters too. Both are worth keeping in mind when testing days below 10. In DeleteEstatus, ID_ESTATUS is used both as the column to set to -1 and in the WHERE clause. After this it targets Status on the temporal table, which is what should be reset. FIELDS and anything else built from these constants need a look, so nothing still expects qualified names.

Beyond this schema, the three table references in the data class change to the Comercial temporal table. The documents window has to carry the temporary document id it saves under, so the id ties to idTempDoc. The calendar's constructor call for FrmDocumentosEntregaCalendario must match that form's signature.

A test should create two documents for two different clients and save their delivery via GuardarFecha. It should check the stored date, status and note in the database, then open the calendar's day list through its double-click handler and assert that both clients appear. The test must close and dispose the forms it opens so later tests don't inherit them, and it has to respect the date format the test database uses.